Our ad layer under Zenlara.Ads has no way to show plain interstitial videos, either skippable or non-skippable. There are only rewarded videos. Game code needs to cache, show and check readiness for both kinds through the common provider contract. Every provider has to compile against that contract, even providers that can't serve these formats yet.

The AdColony-backed provider currently exposes rewarded video only: it checks `m_Rewarded && AdColony.IsV4VCAvailable(m_RewardZone)` for readiness and routes V4VC results to `m_RewardedHandler` along with `m_RewardData`. The shared provider interface is probably gaining cache, show and ready-check members for skippable and non-skippable video. Once it does, this class and every other implementation fails to build until it supplies those methods.

I'm giving this provider inert implementations for now. The cache and show methods do nothing, and both readiness checks return false. That way callers that check readiness before showing simply never pick this provider for those formats. I'm not trying to map these formats onto AdColony zones yet, because that needs zone configuration this class doesn't have. The other provider needs the same six stubs. The interface and any provider-selection logic elsewhere still need a look. A test should pin down that both readiness checks return false and that calling show while not ready does not throw.